The stream-log helper's names no longer say what the code does, and that makes it easy to misread. The counter called "size in MB" actually counts collected records: it is compared with MaxThreshhold and returned. The loop variable called a "count" is really a line index walking backward. The level mapper is named as if it sets something, but it only returns a value. The file-size check also carries a conversion that looks redundant. I want clearer names and a simpler comparison, with collection, the threshold and level mapping all behaving exactly as they do now.

The log-reading method walks logContent from the last line to the first. It stops once its counter reaches _diagModel.MaxThreshhold. For each line that StreamLogContentParser accepts, it hands the record to _collector.Collect and bumps the counter, and it returns that counter at the end. The counter is named sizeInMb, but nothing in it measures megabytes; it is purely a count of collected records. The loop variable lineCount is likewise an index, not a count. The existing comments already describe the real behaviour, so the names are the only thing that misleads.

I will rename the counter to collectedCount and the loop variable to lineIndex. I will also rename the private SetLevel to ParseLevel, since it maps a level string to a LogLevelEnum and its caller does the assignment to wdc.Level. I keep the structure as it is: walking from the end, the break placed before parsing, and the per-line sleep all stay. Because SetLevel is private, its callers should all be in this file, but I will still search to be sure. In the file-size loop, I will drop Convert.ToInt32 around size in the ConvertByteToMB comparison. That is only a no-op if size is already an integer type, so I need to check its declaration first. If it were fractional, removing the conversion would change the rounding at the boundary. The same naming pass runs through the related utility, where eventType becomes channelName in ReadLastDate and the chosen stream log file gets a descriptive name.

The edge cases to keep stable are the ones the comments record. A cap of 100 over a 250-line file collects only the last 100 lines. A cap of 0 collects none. Lines the parser rejects do not count toward the cap. Level matching is case-insensitive, so "warning" maps to warn, while null and "WARN" both fall to dbg.

Tests should pin the returned count against MaxThreshhold, including the zero cap and a cap larger than the number of parseable lines. They should check that collection starts from the last line and covers the ParseLevel mappings listed above. The size check should break at exactly equal megabytes, because the comparison is less-than-or-equal.